The freight amount and the freight deduction boxes sometimes show wrong numbers. The display is supposed to drop only a trailing ".00", so a whole amount like 750 shows as "750". But when the configured number of freight decimals is three or more, an amount whose fraction begins with two zeros is mangled: 750.005 shows as "7505". The fix should remove ".00" only when it is the very end of the formatted text. All other output, including "750.50" and "750.0", should stay exactly as it is today, so that users see correct amounts at every decimal setting.

Today the gross freight in textBox69 is formatted to Form1denglu.main.yunfeixiaoshuwei decimals and then run through Replace(".00", ""). The deduction in textBox63 is formatted the same way in two branches: one from textBox3 times kouleng, one from jisuan. Replace removes every ".00" in the string, not just one at the end. With two decimals that makes no difference, because ".00" can only appear at the end. With one decimal it never matches. With three or more decimals, though, "750.005" becomes "7505" and "12.0012" becomes "1212". Those are simply wrong amounts, which the existing comment never considered.

The smallest correct fix is to keep the formatted string and check EndsWith(".00"). If it matches, I take the Substring without the last three characters; otherwise I leave the string as it is. I am not using TrimEnd on '0' and '.', even though it looks tempting. It would turn "750.50" into "750.5" and "750.0" into "75", and the comment explicitly keeps both. Worse, TrimEnd would turn "700.00" into "7". The formatting repeats in three places. A small helper would be tidier, but I am keeping the same inline shape at each site so the change stays local to the lines already doing this. The comment over textBox69 also needs to say "trailing". Other places in the project may use the same Replace(".00", "") pattern and still need a look.

Tests should cover several cases. At 2 decimals, 750 gives "750" and 750.5 gives "750.50". At 1 decimal, 750 gives "750.0". At 3 decimals, 750.005 gives "750.005" and 750 gives "750.000". Zero at 2 decimals should give "0", and negative whole amounts should also lose the suffix. Each case should be checked for both textBox69 and textBox63.